When I look at a friend's details, the client only knows the friend's primary weapon. The server also sends the friend's other weapons, but the client drops them. I want the full weapon list kept on the friend model so friend pages can show every weapon the friend owns.

Right now the friend model's constructor reads fightPower, firePower, an optional primaryWeapon object and an optional employees entry into FriendEmployeeDic. It never reads a weapons array, so any such data in the friend object is thrown away. I'll add a FriendWeaponList property of type List<PlayerWeaponModel>. It gets a private setter, like FriendPrimaryWeapon and FriendEmployeeDic. In the constructor, when "weapons" is present, I read it as an SFS array and build a PlayerWeaponModel from each entry. I'm using a list, not a dictionary keyed by id, because a dictionary would need a unique key per weapon and I haven't checked that one exists. Order is also probably what the server sends and what a display wants.

I create the list before the ContainsKey check, the same way FriendEmployeeDic is created up front. That way a friend whose payload has no weapons key gets an empty list instead of null, and callers can loop over it without a null check. FriendPrimaryWeapon stays as it is, and it may also appear in the list. Tests should cover three payloads: one with several weapons, which should give that many entries in the same order; one without the key, which should give an empty list; and one with an empty array, which should also give an empty list. The friend pages that will use this list still need a look.